The print/paint routines for the result forms leak GDI objects. Logo bitmaps, hatch and fill brushes, and fonts are created and never released on every page drawn. After many printouts or repaints the process can run out of GDI handles. These resources should be freed once drawing finishes.

In this routine the logo image is loaded, drawn with DrawImage and then left alive. A SolidBrush Schraffurpinsel is created for the light-gray hatch area, and Vielfarbenpinsel is used inside the result block. None of these are disposed, so each call leaves native handles for the finalizer to clean up, and that may happen much later. Other form painters in the project have the same pattern. I'm going through them together so that every brush, font, path and bitmap gets released after its last use.

I'm adding explicit Dispose calls instead of wrapping everything in using blocks. The method is long and reuses these objects across scattered sections, so restructuring it would be invasive. I have to put each Dispose after the last draw that uses the object. The logo can go right after DrawImage. Vielfarbenpinsel gets disposed inside its enclosing block, and Schraffurpinsel at the very end of the method. I still need to check that none of these objects is shared or cached elsewhere. A test should print several pages in sequence and confirm that the GDI handle count stays flat.